When a booking that already has a deposit is completed from the appointment detail dialog, the deposit cannot be attached to the session created for it. The dialog completes everything in one transaction: it creates the session, points the unlinked deposit at that session, then records the remaining payment. The payment edit today refuses any change to SessionId, and it also opens its own database transaction in the middle of the caller's. Completing a booking should leave every receipt, deposit included, on the resulting session, all committed or rolled back together. Other changes to a receipt's ownership must still be refused.

Right now UpdatePayment, the payment delete path and the session/appointment delete path in BookingCorrections each create a context and call db.Database.BeginTransactionAsync unconditionally, then commit at the end. The edit path also guards the ownership fields: if incoming ClientId, TherapistId, SessionId, AppointmentId, PaymentType or PsychTestChargeId differ from the stored row, the edit is refused, and moving a receipt to another session is only allowed through the relink path. The row's SessionId is never copied from incoming.

The completion flow in AppointmentDetailDialog breaks on both counts. It runs inside RunInTransactionAsync, and I understand that sets up a LocalTransactionScope whose contexts already share the scope's transaction. If a correction begins its own transaction there, it tries to nest inside one that is already open, and its own commit would cut across the outer atomicity. Then, inside that flow, the deposit taken before the session existed has SessionId null and the right AppointmentId. Setting its SessionId to the new session trips the ownership check.

For the transaction, I add a small helper: begin a transaction only when LocalTransactionScope.Current is null, otherwise return null. Each call site commits only when it got one. Because of the "await using", a null transaction is simply not disposed. The outermost caller then commits or rolls back the whole unit. I considered checking db.Database.CurrentTransaction instead. But a fresh context from the factory might not report the scope's transaction the same way, so I tie the decision to the scope itself. Leaving the deletes on unconditional transactions would just move the same nesting problem to the next caller that deletes inside a scope, so all three paths change together.

For the ownership rule, I don't want to open SessionId edits in general. The one case I allow, which I call joinsBookingSession, needs all of these: the stored row has no session, it has an appointment, incoming names a session, and that session exists with the same AppointmentId and ClientId and is not deleted. That mirrors what a new receipt on that booking would be allowed. Any other SessionId change is still refused, and the other fields are untouched. Operator precedence matters here: "incoming.SessionId != row.SessionId && !joinsBookingSession" binds tighter than the surrounding ORs, which is what I want. Once the check passes, I set row.SessionId = incoming.SessionId alongside the other copied fields. For every other accepted edit the two are already equal, so the assignment is a no-op. It happens before DiscountReceiptContext.PrepareAsync, so anything that reads the session sees the new one.

Edge cases include an incoming session that belongs to another booking or client, or one that is soft-deleted. Both must still be refused. A receipt that already has a session cannot use this path at all, since the row's SessionId must be null. The queued-relink refusal earlier in the method is unchanged. The online push still happens after the gate. Inside a scope that means before the outer commit, so it is probably worth checking that NudgePush only schedules work rather than reading uncommitted state.

The test should follow the dialog. First create today's booking and take a deposit with no session. Then, inside RunInTransactionAsync, complete the appointment, create the session, update the deposit to that session, and add the remaining receipt. Finally assert that every payment for the client carries the new session id.